The PIO debugger no longer works with remote GDB sessions on the current debug-session host API. It looks up its live memory engine, register-read call, UI-thread dispatch and "show source line" helper through members that the host no longer provides in that form. As a result it cannot reliably get register access to the target, so it either fails to construct or cannot read state machine registers. It should get live memory from the session it is attached to and read registers correctly. It should also defer halt/release handling to the UI thread and move the editor caret to the current PIO source line when the CPU stops.

Right now the constructor casts `host.LaunchContext.Backend` to `IGdbLaunchSupport` and takes its `LiveMemory`. It throws "PIO Debugger requires a live memory engine" if that is null. The backend is the wrong place to look: live memory is created per session in `RemoteGdbSession.InitializeLiveMemory`, where the `LiveMemoryAgent` is built. So I'll have the session expose a register accessor wrapping that evaluator, and assign it right after `ConnectEvaluator`. The PIO debugger will then reach the session through `host.Context.Host` and cast that to `IGdbLaunchSupport`. Going through the launch context's backend would mean pushing per-session state into a shared object. That object probably outlives the session and knows nothing about the agent.

Assignment happens inside the existing try block, so if the agent fails to start, the property stays null. The PIO debugger then still fails with the same explicit message rather than working on a half-built accessor. One thing I still need to check is ordering. The PIO debugger must be built after `InitializeLiveMemory` has run, or it will see null even on a healthy session.

The rest follows from the host API as it stands now. `ReadRegister` moves to `ReadMemory3` with the same address, length and flag, and keeps converting with `BitConverter` in host byte order. `WriteRegister` keeps calling `WriteMemory` unchanged. The stop and command-sending handlers still set `_targetStopped` right away on the GDB thread. The heavier `OnCPUHalt`/`OnCPURelease` work is deferred through `AppHost.BeginInvoke` in place of `RunInSafeContext`, and I'll update the comment to match. This matters because these events fire on the session's thread, and the handlers touch UI-bound state. Moving the caret becomes `OpenSolutionRelativePath` with `CsvOpenMode.OpenInEditor`. It still runs only once per update, guarded by `caretMoved` and `setCaret`. `pc.File` is probably solution-relative already, but I want to confirm that.

A test should build a PioDebugger on a remote GDB session and check that register reads go through the session's accessor, returning the expected little-endian value. It should also check that a stop event sets the flag synchronously and runs the halt handling on the dispatcher. Finally, it should check that a halt with a known PC opens that file at the right line.